The shared table lookups (`LookupData`, `LookupTable`, and similar lookup helpers) now take their result argument by `ref` rather than `out`. UI callers such as the avatar upgrade popup still pass `out`, so they no longer compile against the updated signatures. Every caller needs to match the new convention so the client builds again.

In `View_Popup_AvatarUpgrade`, the code looks up the actor text for `idxKind`, then the `CUpgradeRewardTable` through `CClientShareComponent.Instance.LookupTable`, then the `CUpgradeReward` row. All three pass their result with `out`. The lookup APIs now expect `ref`, so these calls stop compiling. In this file `rActorText`, `rUpgradeRewardTable` and `rUpgradeReward` are each already initialised to null. That matters because a `ref` argument has to be definitely assigned. So here I only change the keyword and leave the null-checks and the `CDebugRule.Error()` early returns alone.

Other callers, such as `Dlg_ClassUp` and `UIHelper`, declare some of their locals without a value. Those need an explicit `= null` along with the keyword change. `Dlg_ClassUp` also calls `LookupSeat`, which gets the same treatment with `ref idxSeat`, while `LookupContent` keeps `out`. So I should not blindly replace every `out` in the project. I'll grep for each changed signature. The compiler is the real test: the project has to build with no `out`/`ref` mismatch. Then a quick manual check that the upgrade popup still shows the text, and still logs an error when a row is missing.